The signature editing page of the portal needs to build and run under Mono with xsp4 on Linux. Today it fails there in two ways. Showing the logged-in user throws, because Mono's request logon identity is not supported. Saving the HTML body fails, because the file in the temp folder is found through a Windows-only separator. The page also no longer builds against the updated shared library, whose signature file type and status enums are now named differently. Creating a signature, loading its HTML and saving it must work again on that host.

On first load of a new signature, the page sets the title to "New Signature". It then reads `HttpContext.Current.Request.LogonUserIdentity` to show who is working. Under Mono that property throws, so the page breaks before anything renders. xsp4 does no Windows authentication anyway, so even on a host that could answer, the identity would only be the process account. I'll use `WindowsIdentity.GetCurrent()`. On this host it gives the same process account without throwing. I'll add a short comment on that line saying why, because a reader could otherwise take it for the domain user. The other portal pages that read `LogonUserIdentity` need the same swap so the behaviour is the same everywhere.

The shared library has renamed the members of `UnifiedSignatureServiceEmailSignatureFileType`. The HTML entry is now `HtmlFile`, and the sibling pages use `ImageFile`. This page checks for the HTML type in four places: the `Exists` guard before loading, the `FirstOrDefault` that picks the HTML file to load, the new `EMailSignatureFile` built on save, and the `Find` that locates the old record to replace. Each one moves to `HtmlFile`. The meaning stays the same. A signature without an HTML entry still returns early without a message. When several HTML entries exist, only the first one is loaded or replaced.

The save path builds the temp file location as `tempDirectoryName + "\\" + emailHtmlFileName`. On Linux the backslash is not a folder separator, so `ReadAllBytes` looks for a file whose name contains a backslash. It throws, and the message lands in `lblError`. `Path.Combine` uses the right separator on each platform and avoids a doubled separator if the folder name already ends in one. I prefer it to a hard-coded forward slash, although Windows accepts that too.

The upload result is a string that gets compared with enum descriptions. Right now both `Success` and `SuccessNoFileFoundOnServer` are accepted. After the library update the status enum probably no longer has `SuccessNoFileFoundOnServer`, so that comparison won't compile. I'll keep only `Success` and check what the service now returns when no file is on the server. If it reports that case under some other description, an upload it considers good will surface here as an exception, and I'd rather find that out now than in production.

Other pages change with this one. The preview portal and the configuration page need the same identity swap. They also have to follow the renamed `DataSourceProviderType` members: `Invalid` instead of `None`, `CustomDictionary` in place of the old custom SQL and web service cases, and `MicrosoftOnline` in place of `Office365`. I still need to search the rest of the solution for any other use of `LogonUserIdentity` or backslash-joined paths, and for any remaining reference to the old enum names.

A test should save a signature on a Linux host and check two things: the HTML bytes are read from the temp folder, and the old HTML record is replaced by the new `HtmlFile` entry. A second case should load a signature that has no HTML file and confirm that `hfHtmlContent` is untouched and no error is shown. A third case should load the page for a new signature under xsp4 and confirm that it renders the user label with the process account instead of throwing. Finally, an upload response other than `Success` should show its text in `lblError`.